The curve data chart control no longer builds against the current shared Gdm types. It still refers to base-type and view-mode names that those types do not define, and to date-range helpers that may not be available. It also constructs history columns in a way the current column constructor may not accept. The control needs to use the names the types define now, so that it compiles and behaves as before. Curves, numeric series and price series must still fill their own columns. The chart must still be populated only in the chart-showing view modes.

Right now the control sorts its view data by `BaseType.CurveVS` for curves and by `BaseType.CurveDS` and `BaseType.CurveTS` for date and time series. It checks `DataChartViewMode.PreTransform` and `PostTransform` to decide whether to fill chart series. It clamps each curve's OnDate with `IsValidTCDate` and `MinTCDate`. The sibling files in this control are also moving to `BaseType.Curve`, `DataChartViewMode.Chart`, `Both` and `Grid`. So this file has to move with them, and it probably fails to compile against the enums as they stand.

The fix is a consistent rename. `CurveVS` becomes `Curve`, which affects the default-version pass, the fill-in pass and both column-building switches. `CurveDS` and `CurveTS` become `CurveNumericSeries` and `CurvePriceSeries`, and both keep mapping to `gd.NumericSeries`. For view modes, the pre-transform check maps to `Chart` and the post-transform check maps to `Both`. I want the same pairing that the other files use, where series are touched only when the mode is `Chart` or `Both`. The toggle handlers move between `Both`, `Grid` and `Chart`, so `Grid` is the mode that shows only the grid and leaves the series empty. I could invent a new mapping from the enum's ordinal positions, but matching the neighbouring files keeps the whole control in agreement.

The curve-date filling branch has an extra rule. With `Chart` it always fills. With `Both` it fills only when `_CurveDatas.Count > 1`, because a single curve gives just one date point per series. That asymmetry has to survive the rename, so `Both` takes the place that `PostTransform` had in that condition.

For the date clamp, I replace the helper calls with a direct comparison against `DateTime.FromOADate(0)`. Any OnDate earlier than that date is replaced by it. I am not sure what range the old helpers checked. This version guards only the lower bound. That seems to be the case that matters, because OLE-automation charts cannot plot dates before zero. Dates past the upper end are passed through unchanged, and that is worth a look. For the history columns, I pass `null`, `tenor` and `tenor` positionally instead of using named arguments. The constructor's parameter names probably differ from `tenor` and `key` now. I still need to check that the positional order really is series, then tenor, then key, so that the column name and state lookup by `info.Name` still work.

Other parts of the project have to agree with this. The enum definitions need checking for `CurveNumericSeries`, `CurvePriceSeries`, `Curve` and the view modes. The sibling files are also moving to `Chart` and `Both`, to the renamed check and action states, and to the `ObteTo.Gdm.Base.IPersistence` interface, so the whole control should build together. Any persisted view-mode values may also be affected if they were stored by name.

Testing should confirm several behaviours. In `Chart` mode the series fill even with one curve. In `Both` mode they fill only with two or more curves, and in `Grid` mode the row count is set but the series stay empty. Curves on the default version win the one-curve-per-date slot, and a later curve with the same OnDate is dropped. Numeric and price series add their own indexes and get numeric-series columns. An OnDate before the OA zero date is plotted at that date rather than rejected. History columns get the tenor as their name.